Saved column layouts for the spreads matrix do not stick. After loading a saved workspace, the layout is applied once. When the matrix is rebuilt for a new chain or new expirations, it falls back to the default column widths and order. Users want their restored layout to survive rebuilds until they choose the default layout again. Separately, option quote changes should repaint the matrix directly.

Today RestoreLayout applies the saved GridLayout to _grid only once. SetSpreads then clears the columns and adds one call and one put column per expiration, so any later rebuild throws the restored widths and order away. To fix this I will remember the file passed to RestoreLayout in a field. SetSpreads re-applies it once the columns and RowCount are in place, before the nearest-row scroll logic runs. RestoreDefaultLayout clears the field before it calls SetSpreads, so the default really sticks. A fresh chain can have expiration columns the saved layout never knew about. GridLayout.Restore probably has to tolerate missing or extra column names, and I still need to check that. A test should restore a layout, call SetSpreads again with the same expirations, and confirm the columns keep their saved state. It should then confirm that RestoreDefaultLayout followed by SetSpreads yields default columns.

Separately, OptionsRowChanged goes through PositionListControl.InvalidateLater, a BeginInvoke-based coalescing helper with a static pending set. That helper is being dropped, so I invalidate _grid directly.